When the instrument is set up for gated or armed triggering, the differential trigger module is fed from the sweep gate outputs, SweepArmGateOut and SweepTrigGateOut. It should instead follow the card's own trigger lines, trigger 1 for arm and trigger 2 for gate trigger. The module then sees the same signal that is routed to the Trig1/Trig2 output latches. Today the differential trigger can disagree with the card's trigger outputs in these modes, and downstream hardware that relies on it gets mis-timed or missing triggers.

In several trigger-mode branches the code sets Trig1OutMuxLatch, or Trig2OutMuxLatch with TrigOutputMux.GateTrigNotSynched. It then, if m_DifTrigger is present, calls SetupGateArmSignal or SetupGateTrigSignal with DifTrigger.DifTrigMux.SweepArmGateOut or SweepTrigGateOut as the mux source. So the card's trigger outputs and the differential trigger's gate signals are chosen independently. The differential path takes the raw sweep gate output, not whatever the card is actually driving on its trigger lines, and the two can diverge.

The fix is to point the differential mux at CardTrig1 for arm and CardTrig2 for gate trigger. That ties it to the card trigger lines the output latches already configure, which is cleaner than adding per-mode logic that mirrors the latch settings into the differential mux. The trailing zero arguments stay as they are. I assume the CardTrig1/CardTrig2 enum members exist or are added in DifTrigger alongside this. I need to check that every call site using SweepArmGateOut or SweepTrigGateOut in this file is switched, so no mode is left inconsistent. Other callers elsewhere probably need a look too.

Edge cases: when m_DifTrigger is null nothing changes. The m_ToronadoTrigger interpolator enabling is untouched. A test should confirm that in each gated or armed mode, SetupGateArmSignal receives CardTrig1 and SetupGateTrigSignal receives CardTrig2. On hardware, the differential output should match the Trig1/Trig2 connectors.